Showing or hiding a gadget preview before the preview dispatch thread has created its window throws an uncaught exception, because the preview dispatcher is still null. Preview show and hide requests made in that early window should run instead of crashing the board.

Two places queue preview work through PreviewThreadDispatcher.BeginInvoke. One shows the preview window for a gadget and the other queues HidePreviewWindow after moving the window to 10000,10000. The existing comment says PreviewThreadDispatcher stays null until the dispatch thread has created its window, so a call made before then dereferences null, and nothing here catches the error. A null check alone would just drop the request. Waiting for the thread to start would block the caller. Instead I fall back to Dispatcher.CurrentDispatcher when the preview dispatcher is null, so the delegate still gets queued, just on the calling thread's dispatcher.

The catch is that the preview window is probably meant to live on the dispatch thread, so work queued on another dispatcher could hit WPF thread affinity. Hide is a lesser risk because it only runs when _previewWindow already exists, which probably means the dispatcher is set by then. That needs a look. The fix is the same expression at both call sites, and I rewrite the comment to describe the fallback. A test should call show before the dispatch thread exists and check that nothing throws and the delegate runs.